The shield spin action lacks a test covering its gameplay. Holding "Shield Spin" should make the shield spin fast and drain its carried ammo, and releasing it should return the spin to normal and stop the drain. That behaviour needs pinning so it cannot silently break.

The gun tests already build a world with Guns() and Gun() and drive input with World.Hold and World.Run. Shield spin, though, is untested. The state it touches is static: SpinScript.speedspin, PowerUpCarryRing.fastSpin and PowerUpCarryRing.curAm1. Each test has to set the state it depends on. That means CameraScript.camOn, GunSystem.oneN = 6, UICharacter.shield1 = true, and a known ammo count of 250. A real scenario run through the world loop tests the wiring from input to effect, where calling the spin logic directly would skip it. So that is how I'll test it.

While the hold lasts, speedspin should be 750 and fastSpin true. Ammo should fall only a little, so I'll use a range of 248 to 249, which allows for frame timing. After the hold ends, speedspin should settle to 150. I'll record the ammo at that point and run another second. The ammo must stay the same, so there is no drain once the spin stops.